The sensitivity configurations editor, like the parameters and complex-reward editors, builds its buttons, text box and grid in code without giving them a Name. That leaves UI automation, UI tests and debugging tools without a stable way to find them. The only handles are visible text such as "Add" and "Delete", which repeats across sibling controls, or screen position. Each interactive control on these editors should have a distinct, descriptive Name so tests and tooling can address it reliably.

In SensitivityConfigurationsControl's constructor, the add and delete buttons, the name text box, the "Set Name" button, the values grid and the "Use" button are created with object initializers that set only Text, Location and size, plus a few row options on the grid. Their Name is therefore empty. Anything that looks controls up by name, such as Controls.Find or an automation or test harness, cannot tell them apart. Their captions are no help either, because "Add" and "Delete" also appear on SensitivityParametersControl and "Set Name" appears on ComplexRewardConfigurationControl. I'm giving all three editors names at the same time, and I want them unique across the editors. Here that means a Configuration suffix, as in btnAddConfiguration, btnDeleteConfiguration, tbConfigurationName, btnSetConfigurationName and btnUseConfiguration, following the Parameter and ComplexReward patterns used in the sibling controls. The grid is simply named gridValues.

I'm setting Name inside the existing initializers rather than moving to designer files or adding wrapper properties. That is the smallest change, and it leaves layout and event wiring alone. The local btnAdd is still a local variable, but it becomes findable through its Name. I'm leaving the list box and the two labels unnamed for now, since the task is about the interactive inputs. A test should construct the control, look up each name through Controls.Find, and check that each lookup returns exactly one control of the expected type. It should also check that these names do not collide with the ones in the sibling editors when they are hosted together.